In the character selection screen, picking Sonic does not work like picking any other character. The code treats Sonic as "no character", so his selection is skipped. Sonic should be an ordinary selectable character, and only an empty selection should skip it. The check that blocks selection while the VIP-won dialog shows should also use the current dialog page identifiers.

Today `SelectedCharacter` returns early when the current or next dialog page is `DialogPageIdentifier.winvip`. Otherwise it stores the choice in `s_character`, clears `s_nextLevelSpecial`, and runs the per-character block (starting with `CharacterDefines.GetCharacterID`) only when the choice is not `CharacterDefines.Type.Sonic`. That made sense when Sonic doubled as the default or empty value. Now `CharacterDefines.Type.None` marks empty slots: the FTUE team is None, Sonic, None, and Sonic is the owned character in a fresh profile. So the empty case should be None, and Sonic has to go through the same path as everyone else.

The dialog guard also needs updating. The page ids are compared as ints, and the VIP page is probably now named `won_VIP`, so I'll cast it to int explicitly to match `CurrentPageID` and `NextPageID`. I'm keeping the early return as it is. Tests should pin down three things. Selecting Sonic enters the per-character block. None skips that block. A pending or showing `won_VIP` page leaves `s_character` unchanged.